Debug, info and warning lines from the note upload and sync services, as well as from asset deletion and background status changes, carry only the formatted message. Nothing in them says which class and method wrote them. In a busy sync log it is hard to tell similar messages apart, for example the "Note version conflicted" lines written from several places. Each of these entries should say where it came from.

In UploadNoteBodyAsync, the two Log.DebugFormat calls take only a format string and arguments. One fires before the version increment and logs the old → new version; the other fires after the publish. The same pattern appears across the session services, the local asset deletion helper and the background task status handler. The conflict message is especially ambiguous, because several services emit the same "Note version conflicted" text. I want each call site to pass its origin explicitly. The plan is to use the Log.Current() overload of DebugFormat, InfoFormat and WarnFormat, which probably captures the caller. I prefer that to hard-coding method names into the message strings, which would drift as code is renamed.

The message texts, arguments and ordering stay the same, so the "before the increment" reading of the version line is kept. I still need to confirm that Log.Current() is cheap enough for debug calls inside loops. I also need to check that it resolves the right member inside async methods, where state machines can hide the real name. A test should assert that an emitted entry carries the calling method's identity alongside the unchanged message.